The default AnchorContext in the durability anchor data provider is built as a cemented anchor and reads its diameter-loss default from the generic corrosion entry. It should default to the ASDO anchor type and take its loss default from the total corrosion loss entry, matching the other durability providers.

Right now the provider builds an AnchorContext whose DbType is DataBaseAnchorType.CementedAnchor. Its LossOfDiameter comes from GetValidationData(DataValueType.Corrosion) in metric units. The fixation and the front and back plates are each fetched separately, and Kt is taken from Constants.KtValues[0]. Corrosion in this provider is really a total loss of material, so the default should come from CorrosionTotalLoss rather than the generic Corrosion key. The anchor type should be ASDO so the default context matches the anchor data the durability screens expect.

I am making the same two edits in the sibling BoltContext provider so both anchor defaults agree. The wall anchor parameters, sheet pile and corrosion value providers are moving to CorrosionTotalLoss as well. I still need to check that the validation data actually defines a CorrosionTotalLoss entry with a metric default, and that nothing still relies on the old Corrosion key. A test should check that the default AnchorContext has DbType ASDO and a LossOfDiameter equal to the CorrosionTotalLoss metric default.